The NMEA sentence parsers (GGA, GSA, RMC and the shared checksum helper) carry some needless noise. Every fixed error message is passed through a string.Format call with a single "{0}" placeholder that only hands back the literal unchanged. The GSA parser names its input parameter ggaString, and that name is also what its XML doc comment shows. A local in the checksum helper has the unclear name a2. This makes the code harder to read and hints at formatting that does not happen. Clean this up so the code says plainly what it does, with the same behaviour and the same message text.

In the GGA parser, every early-return path sets the static errorMessage through string.Format("{0}", "<literal>") and then returns null. These paths are the $GPGGA prefix check, the NMEA.IsValidPacket checksum check, the fields.Length < 1 and fewer-than-15-fields guards, and the TryParse failures for time, fix mode, satellites in view, HDOP, altitude, geoid correction and geoid unit. A format string of "{0}" with one string argument gives back that same string, so each call only costs an allocation and makes readers look for interpolation that is not there. Nothing is spliced in. The messages are constant.

So in this file I assign each literal straight to errorMessage. The text stays byte-for-byte identical: "line doesn't start with $GPGGA", "NMEA sentence with incorrect NMEA checksum", "$GPGGA has < 15 fields", "$GPGGA parsing error field 12: geoid correction unit" and the rest. Any caller that matches or logs errorMessage sees no difference. The control flow stays exactly as it is: the same conditions, the same return null, the same order of checks. One case I considered is a literal that contains braces, where dropping Format would still not change how the text is read. None of these messages has a brace, and the argument was never a format string anyway, so removing the call is a pure simplification.

I chose to remove the wrapper instead of moving the messages into named constants or a shared message table. The same "NMEA sentence with incorrect NMEA checksum" and "no comma separated fields" texts appear in the GSA and RMC parsers, and a shared constant could be tempting. But that would be a larger restructuring. It would put new names into the parsers, and I would rather keep each message next to the check that produces it. I also considered turning these into interpolated strings, but there is nothing to interpolate, so plain literals are the honest form.

The same pattern needs the same treatment in the other parsers so the codebase stays consistent. The GSA parser gets it for its prefix, checksum, field-count, fix-status and satellite-slot messages. The RMC parser gets it for its prefix, checksum, field-count, time, status, latitude/longitude and hemisphere messages. While in the GSA parser, I rename its parameter from ggaString to gsaString, along with every use (StartsWith, IsValidPacket, Split) and the <param> doc tag. That name was probably carried over from the GGA parser and is misleading. Renaming a parameter can affect callers that pass it by name. That seems unlikely for a FromString(string) method, but I still need to check for named-argument call sites. In the checksum helper, the ASCIIEncoding local a2 becomes ascii. That name is local, so nothing outside the method is affected.

As for what stays fixed, the parsers still return null on each failure with the same errorMessage, and the checksum computation is unchanged: non-ASCII characters still encode as '?' before the XOR.

Tests should pin down each errorMessage text exactly. For GGA that means a line without the $GPGGA prefix, a bad checksum, a sentence cut below 15 items after splitting, and malformed values in fields 1, 6, 7, 8, 9 and 11, plus a non-"M" geoid unit. Each case should assert both the null return and the exact message string. A valid sentence should still parse to the same field values. Any existing tests of this kind should pass unchanged, since that is the whole point of a refactor that changes no behaviour.